GlobalMapMain, like several other game-side scripts, carries small bits of clutter that make the compiler and the IDE's analysers complain. These include locals that are assigned but never read, results kept from window-creation calls but never used, one-use temporaries that add nothing, and a stray double semicolon. The warnings bury the ones that matter, and the noise makes the reward and fairy-unlock flows harder to read. I want these spots cleaned up so the file builds with less noise, with no change to what the game does at runtime.

In GlobalMapMain, Awake fetches SuperSonicHost.Instance into a local named ssh only to call Register on it. The gift callback stores the result of RewardsPopUp.ShowSprite in windowGem and never reads it. ShowFairyOptionWindow keeps the result of UIManager.Instance.CreateWindowAndShow in window and never touches it. The two fake-screen OnHide delegates each put a RewardType value into passedLevelReward just to pass it on to ShowWinTestRewardWindow. And the level-description branch ends with "description = level.Description; ;". None of this changes behaviour. It only produces unused-variable and empty-statement warnings, plus visual clutter.

The fix is mechanical. I call Register directly on the singleton. I drop the assignment where a return value is discarded, but keep the call itself, because ShowSprite and CreateWindowAndShow create and show windows as a side effect. I pass RewardType.NewSkill and RewardType.NewFairy inline, and I delete the extra semicolon. I could instead prefix the unused locals with underscores or add pragma suppressions, but that keeps the noise and hides real warnings later. Plain removal is clearer. The order of calls inside each delegate must stay exactly as it is: ActiveFairySkill or ActiveFairyByName first, then the reward window. Likewise the currency Add still comes before the popup in the gem callback.

The same sweep makes sense in nearby scripts. WallPass and TerrainRoll keep unused CreateWindowAndShow results. GenerateSkillRewards has an unused GameGlobals local. FairysScrollPanel reads item.Model.name into an unused string. OptionSetPanel re-fetches a component it already holds and uses a redundant "? true : false". LevelPoint has more double semicolons. No real test pins this down beyond a clean build with fewer warnings. A quick play-through should check that the gem gift popup, the fairy option screen, and the new-skill and new-fairy reward windows still appear as before.